When this startup harness runs the game's first scene, ordinary log messages and warnings are hidden. Only lines beginning with "Error" or "Exception" appear, and only after the run ends, out of order with the rest of the output. I want the whole engine log to appear live, interleaved with everything else, so I can follow what the scene does.

Right now Main sets EngineHost.EchoLog to false before calling Pokreni, so nothing from the engine log reaches the console while the scene runs. Afterwards it scans EngineHost.Log and prints only entries starting with "Error" or "Exception". Warnings and informational messages are lost, and the errors that do appear come after the PlayerPrefs and native-call dump, detached from the code that produced them. The fix is to stop turning echo off and let the host print as it logs. That probably relies on EchoLog defaulting to true, and I still need to confirm that default in EngineHost.

Once echo is on, the closing filter has to go too. Otherwise every error and exception would print twice, once live and once in the summary. Widening the filter to more prefixes would still leave messages out and out of order, so I am not taking that route. The PlayerPrefs dump, the native call list and the final scene message stay as they are. A test should check that log lines appear before the PlayerPrefs summary and that an error line appears exactly once.